DatasetParameterContainer no longer builds because its partial pieces declare the same fields more than once. Each diagnostic field should be declared exactly once, with its name unchanged, because the dependency and refresh lists refer to these fields by string.

DatasetParameterContainer is spread over several partial files, and at least one of them is still a plain class. Many of its fields appear in more than one piece, which the compiler rejects. In this file the item-5 fields SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1 sit next to the item-4 fields SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1. SPV_DiagListItem5Union_1 carries the note about its default, so I keep the item-5 fields here and drop their copies from the other pieces. The item-4 fields go from this file. I still need to confirm that exactly one declaration of each item-4 field survives somewhere, because copies are being pruned in several files at once.

Renaming the fields instead is not an option. Their names are part of the string-based dependency and refresh contract, and a mismatch there causes no compile error. The class in the other file also has to become partial. A test should show that the project compiles. Using reflection, it should find exactly one field for each name in the refresh lists, and confirm that a refresh from SPV_DiagItem4Timestamp_1 still reaches the item-4 category and union.